When a cell score of 10 occurs, the light animations on the last three animal plates should stop. Lights load asynchronously, so the code sometimes freezes lights on the wrong plates. It can also fail outright when fewer than three lights are loaded. The right plates' lights should stop every time.

Right now SetLightAniFpsZeroByCellScore10 sets framesPerSecond to 0 on the last three entries of m_lightAnisList. The existing comment admits the problem. Because lights load asynchronously, the order of the list reflects load order, not plate order, so the last three entries may belong to other plates. If fewer than three lights have loaded, indexing Count - 3 goes out of range.

I want to key off the plate instead of the list position. I loop over indices MAX_ANIMAL - 3 up to MAX_ANIMAL - 1 and look up each "animalPanel" + i with GameObject.Find. The comment says these are animalPanel9 to animalPanel11, which assumes MAX_ANIMAL is 12; that still needs a check. If a panel is missing, I skip it. For each panel, I stop any light whose transform.parent is that panel. This assumes lights are parented directly under their panel, and the loading code needs a look to confirm that. A light that hasn't loaded yet won't be stopped, which seems acceptable. A test should load the lights out of order, or only some of them, and confirm that exactly the three target plates' lights stop, with no exception.